The settle-assignment-staff service still imports namespaces from the equipment, marketing-literature and project-staff-info areas that it does not use, and these probably keep the project from building. It should compile cleanly and depend only on the namespaces it needs, with no change in behaviour.

The service file opens with using directives for Sylavex.ProjectManagement.Equipments.Dtos, MarketingLiterature.Dtos, MarketingLiterature and ProjectStaffInfos. Nothing in the staff-assignment logic seems to need them. What it does need are its own Dtos namespace, Sylavex.ClassLibrary, the ABP application and repository namespaces, identity and dynamic LINQ. Those namespaces are probably not defined anywhere this project can reach, so each dangling import is a compile error rather than a harmless leftover. The same cleanup is going on elsewhere: the settle DTOs are being given their own namespaces, and stale CommonService imports are being dropped from sibling services.

I could create empty namespaces to satisfy the imports, but that would only hide dependencies the service doesn't have. Deleting the four directives is the honest fix. I still need to search the class body for any type from those namespaces, because if one is used, removing its import breaks the build instead of fixing it. The right check is that the project compiles and that the staff-assignment endpoints behave exactly as before.